When an attendance form is submitted with the date field left blank, the browser still posts an empty Date value. The controllers only look for a missing date, so an empty one goes on to date parsing instead of the usual "No Date Selected" or "Wrong Class or Date" message. A blank date should be handled exactly like a missing one, for both class and staff attendance pages.

The second-step actions here, such as EditAttendenceSelectDateClass2, MarkEmpAttendenceSelectDateClass2, ViewEmpAttendenceSelectDateClass2 and EditEmpAttendenceSelectDateClass2, guard on Request["Date"] == null. A form field that is present but blank comes through as an empty string, not null. So the guard passes and the code probably goes on to parse that empty string as a date, which throws. The user should instead be redirected with the TempData error. The fix is to treat empty like null using string.IsNullOrEmpty(Request["Date"]), while keeping the existing ClassId null check and the same redirect targets and messages. I could add a broader parse with DateTime.TryParse, but that changes behaviour for malformed input and goes beyond the report. I'm staying with the narrow empty check. Whitespace-only input still gets through, and I'm leaving that as is.

The same pattern appears in the other attendance controllers. There are both forms: the == null guard and the != null && … form in MarkAttendenceSelectDateClass2 and ViewAttendenceSelectDateClass2. All of them need the same treatment, with the positive checks negated. Tests should post an empty Date and assert the error text. One case is "Wrong Class Or Date Provided" on the admin mark-attendance step. Another is "No Date Selected" on the staff view step.